Two things go wrong in the catalog editor window. When I duplicate a template, the copy comes out with no files, so its drawings and blocks have to be attached again by hand. Also, a manufacturer can be deleted while a cable still links to it, if the cable's manufacturer text differs from the manufacturer's name, for example "ACME Corp." against "Acme". That leaves the cable pointing at a Guid that no longer exists. A duplicated template should carry the source's files. A manufacturer should stay as long as any loaded cable or part refers to its Guid.

Today the Duplicate Template handler in MainWindow builds the copies inline. It loops over the grid's selected items and gives each copy a new TemplateId, the name plus the copy suffix, fresh ids for every TemplateDevice and TemplateFile, and the file bytes, name, extension and subdirectory. It then adds the copies to GetDataContext().Templates and saves only if the list is non-empty. The manufacturer delete guard keeps a manufacturer when a loaded DeviceTable has its ManufacturerGuid. For cables, though, it compares x.Manufacturer with ManufacturerName, which is a free-text column. The comment above the guard says it checks the Guid, so the cable half does not do what the comment says.

The lost files most likely come from how the window's context reads template1.TemplateFiles. The copy only sees rows that are already in that navigation. If the window's context is opened without lazy loading and nothing includes the files, the collection is empty and the copy gets no files. ServerConnectionHelper.CreateServerConnectionOptions builds its options with lazy loading. So the fix I want is for the window's context to use those same options, built from the saved PreviousServer, with Windows auth chosen from AuthConnectionType. Where the window creates its context still needs a look, so that it actually uses these options. I could instead add an Include on TemplateFiles and TemplateDevices wherever the grid loads templates. But that ties correctness to one load path, and any other place that fills Templates.Local would repeat the bug.

I am also moving the copy logic into WindowController next to the existing Duplicate overloads for groups and DeviceTypeTemplate. That class already copies rows and adds them to the context without saving, and the handler then reduces to calling it and saving. The Duplicate(List<Template>) overload keeps the copy exactly as it is today, including the children's TemplateId being set from the source while they are added to the copy's collection. The AddRange moves into the controller. With an empty selection, AddRange adds nothing and the handler's Any check still skips the save. The handler filters the selected items with OfType<Template>, while the old cast-and-use would fail on a non-template item.

For the manufacturer guard I am adding CanDelete on the controller. It requires every Local Cable and Local DeviceTable to have a ManufacturerGuid different from the manufacturer's. It only looks at Local, the same as before, so unloaded rows still do not count. That limit stays in place. MainWindow's delete loop then calls GetConfiguration().CanDelete(manufacturer) instead of the two inline checks.

The manufacturer test should add two manufacturers and a cable whose Manufacturer text ("ACME Corp.") does not match the linked manufacturer's name ("Acme") but whose ManufacturerGuid does. CanDelete should be false for the linked manufacturer and true for the other one. The old name comparison would have allowed the delete.

The template test should save a template with one file through a plain context. It then opens a context with ServerOptions, replacing the SQL Server relational extension with SQLite so the lazy-loading setup is kept. It loads only Templates, duplicates them through the controller and saves. A fresh context should then find exactly one file under the copy's id, with the same name and bytes. The source should still have exactly its one file, which shows the copy did not take the original rows.